The stored-draft quality re-analysis logic exists twice. AiAttributionWindow keeps its own private copies of the steps for rebuilding a prompt context, rebuilding a generation result, resolving the target keyword count, and copying a draft with a new quality result. StoredAiDraftQuality, which the main window's weak-AI removal uses, carries near-identical copies of the same steps. The two can drift apart and give different quality verdicts for the same draft. There should be one implementation that both callers share.

AiAttributionWindow keeps CreateStoredDraftWithQualityResult, BuildStoredDraftPromptContext, CreateStoredDraftGenerationResult and ResolveStoredDraftTargetKeywordCount as private static members. StoredAiDraftQuality has its own copies of the same helpers and builds its quality request from them: prompt context, generation result, target count, and the IsInsufficient check that compares distinct keywords against that count. ResolveStoredDraftTargetKeywordCount clamps a positive stored count to 5..49 and falls back to 40 otherwise. If the copies ever diverge on that rule, or on dropping blank keywords before positions are assigned, the main window and the attribution window judge the same draft differently.

I make the window's four helpers internal static and delete the duplicates from StoredAiDraftQuality. Its call sites then qualify the helpers as AiAttributionWindow.X. WithQualityResult stays as StoredAiDraftQuality's public entry point, but its body moves onto the window's copy helper. I also update its class summary, which still says the window holds private copies.

The other option is to move everything into StoredAiDraftQuality and have the window call it. That touches more of the window, and making the helpers internal keeps this step small. Behaviour must not change. A test should check that the clamp gives 3 → 5, 60 → 49 and 0 → 40. It should also check that positions count only non-blank keywords, and that copying a draft preserves every field except QualityResult.